When comparing hash-value items, the cause-of-difference text can name the wrong side. It is set whenever an item has a value, even if that item has no hash. The text should name the side whose hash is actually set, so reports reliably show where a difference comes from.

Right now, after the early return, CauseOfDifference becomes OnlyLeft if LeftItem has a non-null Value. It then becomes OnlyRight if RightItem has a non-null Value. Only Value is checked. An item that carries a value but no HashValue can still give its side's name as the cause. When both sides have values, the text always ends up as OnlyRight, which the old comment accepts. The message is supposed to say which side has a hash, so each check should also require HashValue to be non-null. I'll keep the Value check and put the HashValue check before it, leaving the order and the other branches alone. I'll also change the comment to state the real intent.

Edge cases: if neither side has a hash, CauseOfDifference stays at whatever it was before these checks. That earlier default probably still needs a look. If both sides have hashes, right still wins. A test should check that an item with a value but a null hash does not set its side as the cause, and that a hashed left with an unhashed right gives OnlyLeft.